The off-Windows declarations of SessionSwitchReason and PowerModes list every member Windows has, including ones the client probably never handles. They should carry only the reasons and modes the client reacts to, and each kept member must keep the same number it has on Windows.

These declarations exist only so the client's tests can build services that subscribe to session and power events; no event is ever raised. Right now SessionSwitchReason also declares SessionLogon, SessionLogoff and SessionRemoteControl, and PowerModes declares StatusChange. I believe nothing in the client needs them, and keeping them lets code come to rely on members that are never really exercised. So I cut both enums down to the members that are probably handled: the console and remote connect and disconnect reasons, SessionLock and SessionUnlock, Resume and Suspend.

The risk is the implicit numbering. If I just delete members from the middle, SessionLock slides from 7 to 5 and Suspend from 3 to 2. Casts, persisted values or logs would then disagree with Windows. So I pin SessionLock = 7 (SessionUnlock follows as 8) and Suspend = 3, and leave ConsoleConnect = 1 with its run of implicit values up to RemoteDisconnect. I still need to check that no code or test uses a removed member; the build will show that. A test should assert the integer values of SessionLock, SessionUnlock and Suspend.